While recording a run, the map should show the run as one green line, but it can show more than one. When the runner moves far away, the spot list around them reloads nearest first. After that reload, a row can still show the photo of the spot that had that row before. Each spot row must show only its own photo, and the run must be a single line.

The test I am adding to RunTests pins down two symptoms of the run screen. First, after several location fixes and "wait 500", the map screen dump should hold exactly one "polyline N points #FF6DC225", the run's green line. Duplicates probably come from the overlay being drawn again on each update instead of being refreshed. Second, in the spots page (page 2 of RunViewPager), the Canal Saint-Martin row holds a bitmap. Moving the user 0.15 degrees north, about 17 km, reloads the list so that "Rue Foyatier stairs" comes before "Cybebex store Rivoli". At that point the row that used to be Canal Saint-Martin's is recycled for "Fountain of square Viviani", and it must not still carry the old bitmap. That points to the adapter keeping a stale image when a view is reused, or an image load finishing after the row has been rebound.

The fix belongs in the run map overlay and the spot adapter. I still need to check which one owns the polyline. The test has to wait with Until for the reordered list before it asserts, because the reload is asynchronous. It also has to call DeleteRun at the end so the recorded run does not leak into other tests. The related map tests about leaked OverlayManager listeners and the once-only data answers suggest the same reload paths need care.